The serialization code in the RalnoRo protocol layer is cluttered with throwaway locals. A length is computed into a byte array only to be appended on the next line, a decoded string is stored in a variable and returned or assigned right after, and one spot even copies the byte count into an int first. This noise makes the message-building and parsing routines harder to read and review. I want these routines tidied so each step reads as one clear statement, while the bytes produced and parsed stay exactly the same, so existing clients and the server keep talking without any change.

The encoder routines all follow one pattern. They take a string, get its UTF-16 bytes with Encoding.Unicode.GetBytes, write the four-byte length from BitConverter.GetBytes(bytes.Length), and then write the bytes. In several places the length array lands in a local named length, tmp or byt before output.AddRange is called on it. In the attribute loop it even goes through an int tmp first. On the decoding side, the Test request parser stores the name in a local before returning it. The attribute parser decodes into value, moves i forward by delkaTextu, and only then assigns result[j][k]. None of these locals is used again, so they only lengthen the code.

I am inlining each one: the BitConverter.GetBytes call goes straight into AddRange, and the GetString result goes straight into the return or into result[j][k]. The one place where order matters is the attribute parser. There I keep the read using the current i before the i += delkaTextu line, so the offset the string is read from does not change. I considered pulling the repeated length-prefix pattern into a helper. I am holding back on that for now, because the goal is a pure readability pass and a helper would change the structure more than this pass needs. The comment on the attribute write keeps its meaning and also gets its spelling fixed.

The same tidy-up is worth making where the same kind of clutter shows up elsewhere. That covers the switch on the object type, which can use the already assigned TypObj property, the server's directory check and point construction, and a few redundant casts and temporaries in the GUI client. Those are independent edits of the same nature.

Tests should pin down that the output is identical byte for byte. Serializing a message string, layer names and attribute tables should produce the same arrays as before, including empty strings, where the length prefix is zero. Parsing a response with several attribute strings should still give the same values and leave i at the same offset before MinX is read.